The `show` command's extra sections (achievements, network, replay/music, lobby players, arena game) appear only if something registered them earlier, in an order nobody controls. `show` should always print every section, each once, in a fixed order, so its output stays comparable between runs.

Right now `show` ends by looping over `Program.ShowExtras`, a mutable static list that gets filled from several places. `NetShow`, `AchievementShow` and `ShowReplayMusic` add themselves through `[ModuleInitializer]`. The scene registration code adds `LobbyScene.ShowPlayers` behind a `Contains` check. `ArenaScene.AddShowExtras` adds `ShowGame` behind its `s_showAdded` flag. So what the output contains, and in what order, depends on when the module initializers run and whether those registration paths ran. The scene registration and `ArenaScene` paths also each need their own duplicate guard.

I'll drop the list and call the five writers directly, in a fixed order, at the end of `show`. That means making `ArenaScene.ShowGame` public, deleting `AddShowExtras` and its flag, the lobby registration, and the module initializers with their `System.Runtime.CompilerServices` usings. Nothing else should then touch `ShowExtras`, so `System.Collections.Generic` goes from this file. I'll also reword the header comments that say "Registered with Program.ShowExtras". I could keep the list and just sort or dedupe it, but a list that only ever holds these five known entries adds nothing.

Now that every writer always runs, each one has to cope with its systems being absent. `ShowGame` already returns when `Systems.Game` is null. The others probably guard too, but I still need to check that before the first scene loads. A test should check that `show` output has the sections in this order and that each appears once, both before boot and after scenes are registered again.